Preset management loses data. After a preset is deleted, creating a new one can overwrite a stored preset. After a scene reload within the same session, deleting misbehaves. User presets must keep their own slots, and delete must act correctly across reloads.

In PresetController, AddPreset gives the new preset index userPresetsCount. Once a middle preset is deleted, that count no longer matches the highest used slot, so a new preset lands on a slot that is still stored. I will use the first slot whose stored name is empty instead. That fills the gap and never overwrites. The counts are instance fields while presetList is static, so a second Start that reuses the list starts with counts that no longer match it. Making both counts static keeps them in step with the list. The delete clamp should be bounded by presetList.Count - 1 rather than userPresetsCount. Namer and SetPreset should read preset_name directly instead of the label text.

The test host needs a reload mode that keeps statics. The test creates two presets, steps back, deletes one and adds another. It checks that slots 0 and 1 hold "New Preset 3" and "New Preset 2". Then it reloads and deletes. It expects "Simple Boost" to be shown and presetList to hold 5 entries.